Response status codes across the integration helpers and the streaming service are set as bare numbers: 0 for success and 1000 for an unknown error. The codes should come from the existing MessageEnum.MessageError values, so their meaning is visible and they stay consistent with the error enum.

In this helper, the session check writes a success status in two places. One is a HeaderResponseMessage with Code = 0. The other is a flat result with ErrorCode = 0. Both take their Information text from MessageHolder for the result type. The failure branch already uses MessageEnum.MessageError.ErrorSessionNotExist. So the success path is the only one still using a magic number, and a reader has to know that 0 means "no error". I replace both zeros with (int) MessageEnum.MessageError.NotError. The same goes for the 1000 literals in the other helper and in the streaming service, which become ErrorUnknown.

I cast to int rather than changing the Code and ErrorCode fields to the enum type. Those fields are probably part of the wire contract, so their types should stay as they are. The change only keeps behaviour if NotError is 0 and ErrorUnknown is 1000, and I still need to check that in the enum. A test should assert that a valid session produces code 0 and the message text for the result type.